The product editor's state object names its reference back to the main form `bag`, a name that says nothing about its role. Anyone reading the save logic has to guess what it holds. It should carry a name that clearly marks it as the owning form.

`ProductEditorState` gathers the editor's controls and values. It also holds the target dialog in `form` and the `MainForm` that opened the editor in `bag`. The save action in `MainForm` builds the state with an object initializer and passes `bag=this`. "Bag" reads like a collection or a loose grab-bag of values, not a back-reference to the parent window. So code in `Save()` that calls through it is harder to follow than it needs to be. I'm renaming the field to `owner`, which matches WinForms' own term for a parent form. I'm leaving the type and the wiring alone, because this is only a rename.

The initializer in the save handler has to become `owner=this`. Every use inside `Save()` and any related partial-class code probably uses `bag` and needs the same rename. The compiler will flag any I miss, since it's a public field. No behaviour should change. The existing save paths, new and edit, should still refresh and close through the owner exactly as before.